Each UI test class keeps its own private helper for showing a form and letting it load. Picking a report period is written out by hand in each test that needs it. New tests for the ledger books (Livro Diário/Razão) need both steps, plus a way to trigger label click handlers. Put these in the shared test helpers so tests stay short and consistent.

The shared Tela helper class already offers QuandoAbrir, Campo and ArquivoAberto. The lancamentos and diario test classes each define an identical private abre<T> that calls Show and then Application.DoEvents. LogContabilMudaOPeriodoEFiltraPorEmpresa spells out the PeriodoView interaction inline: set dtpDataInicial and dtpDataFinal, then PerformClick on btOk. The new book tests would copy all of this again. So I'm moving the opener into Tela as Abre, returning the same T so it still works inside using, and wrapping the period dialog in QuandoEscolherPeriodo(inicial, final). It is built on QuandoAbrir, so it still has to be set up before the action that opens the dialog.

Some controls are labels with no PerformClick. For those, Clique reaches the form's non-public instance handler by name through reflection and invokes it with a null sender and EventArgs.Empty. A wrong name will throw a NullReferenceException, which is acceptable in a test. The callers then switch to Tela.Abre and drop their private copies. PeriodoAcimaDoMaximoERecusado still needs a look, because it handles the refusal itself. The existing tests should pass unchanged, which is what pins down that Abre behaves like the old helper.